The private helper in zLNDrawMaterial that writes lists of Figure2D figures and collects their data IDs is called WriteFiguresToFile. It writes no file. It adds items to a SteelFrame.DrawingDocument passed by ref, and it hands back the resulting IDs. The misleading name makes callers in the drawing-material code harder to read, and anyone skimming them could think these calls do disk I/O. The helper should have a name that says it writes into the in-memory drawing document. Behaviour, arguments and returned IDs must stay exactly as they are.

The helper takes the figure list, an optional skip-header list, an addSeparator byte, an FHeader, the DrawingDocument by ref, an optional header list, and an out list of ids. Per its doc comment, when addSeparator is non-zero it adds 0 for skipped figures and unknown kinds, so the ids stay matched to the figures by index. Nothing in that signature refers to a file. The only target is the document, so WriteFiguresToFile misdescribes what it does. That matters here because many call sites read as if they persist data, for example the left/right side writes feeding postMat.outDataID and the FigCutLF, FigCutRG and FigCutSup writes in the thick-figure path.

I'm renaming it to WriteFiguresToDocument. I'm not wrapping it or adding an alias, because it is private static inside the partial class zLNDrawMaterial, so every caller sits in that class's partial files and an alias would only keep the wrong name alive. The signature, the ref/out modifiers and the argument order all stay as they are. Every call site keeps passing the same arguments. That includes the ones that pass addSeparator 1 and write straight into Fig1_DataID or Fig2_DataID, and the ones that pass closeHeaders or openHeaders with a headers list. The comment in ClipFiguresToLine that mentions the lookups by side kind names the helper too, so it needs updating as well.

Because it is a pure rename, the compiler catches any call I miss. Leftover references in comments are not caught that way, so I'll search the project text for the old name afterward. There is no behavioural edge case to worry about. Tests around the ids output can pin it down: which ids get appended, how zero entries are filtered when FrameDataID is 1, and that each side appends its ids in order, left first. Those results should be identical before and after.